The GameManager method that keeps the screen awake is spelled "InteracwithScreen", which is a typo. It is easy to misread and hard to search for. It should carry a correctly spelled, readable name. Every caller should keep working exactly as before, with no change in behaviour.

Right now a private void method called InteracwithScreen does the screen-timeout bookkeeping. Its comment says Screen.sleepTimeout is in seconds, and a negative value means there is no deadline. GameManager calls it from three places: in Update when Input.GetMouseButtonDown(0) fires, at the end of initialisation after Resume(false), and in the focus handler when focus is lost while mInited is true. The name drops a letter and runs "with" together in lowercase, so anyone grepping for "Interact" never finds it. I'll rename it to InteractWithScreen and update all three call sites together, leaving the body alone.

The method is private and takes no arguments. A plain rename is enough, and no forwarding alias is needed. I should still check that nothing reaches it by string, such as SendMessage or an Invoke by name, because a rename would silently break that. The same cleanup runs in sibling files for names like backghround and renderceColor. A test only needs to confirm the build compiles and that a tap still refreshes the screen deadline.